Uploading a red-letter information form checks the wrong serial number before the upload. When the invoice type isn't supported, the failure is reported and execution then continues instead of stopping. The check should run against the request's own serial number (Fpqqlsh), and an unsupported type should end the handling after the failure is reported.

The pre-upload step is called as ProcessBeforeUploadXXB(xxblsh, out xxbxml). Everywhere else in this handler, including BuildResult and CreateContent, the request is keyed by model.Fpqqlsh. Passing a separately derived xxblsh means the lookup probably runs against a different record than the one the platform sent. I'll pass model.Fpqqlsh so the preparation matches what gets reported back.

In the unsupported-type branch, the handler builds a "9999" result with the message 不支持此发票种类的红字信息表 and calls ProcessWhenFailed. It then falls through into whatever follows, which could mean a second result or a device call for that request. Returning true right after the failure keeps it consistent with the handler treating the message as consumed. I still need to confirm what true means to the caller. A test should send an upload and check that exactly one UPLOADREDINFO result comes back for the serial, with the history row keyed by that serial.